In the controlled-folder access check, the local variable holding the program's own executable path is named `mediaolayerPath`. The name is misspelled and misleading, since it holds the downloader's path, not the media player's. It should be renamed so the code reads correctly, with behaviour unchanged.

The method reads `Assembly.GetEntryAssembly().Location` and falls back to a hard-coded ProgramData path for YouTubeSongDownloader.exe. It stores that in `mediaolayerPath` and derives `programFolder` from its directory. It then appends a separator and "GalteDex2.exe" to `programFolder`, so that variable ends up holding the media player's path. Both go into the list passed to `FolderAccess.IsAllowedToAccessControlledFolder`. The misspelled name hints that it holds the media player, but it actually holds the program itself, and the comment about the program's executable and the media player confirms this.

I'm renaming it to `programPath`, updating both uses (the `FileInfo` constructor and the list), and realigning the continuation line. I'm leaving `programFolder` as it is, even though it ends up holding the player's full path. Renaming that too would widen a purely cosmetic cleanup. Nothing else refers to this local, and behaviour is identical, so existing tests of the access check should pass unchanged.